The splash scene currently goes straight to the main menu, so a first-time player never sees the intro cutscene with its guided shot and title. The splash should open the intro instead, with the main menu reached from the intro's title. Tests and the scripted run should follow that flow.

Today the splash loader's MainScene is set to "MainMenu", so after its short wait the splash loads the main menu directly. The test SplashOpensTheMainMenuAfterItsWait pins exactly that: nothing loads after 70 steps, then within a second the only scene loaded is "MainMenu" and it is active. Pointing MainScene at "Intro" is the smallest fix, because the wait logic and the test's timing stay as they are. Only the destination changes. I will not add any extra hop or condition in the loader.

The test is renamed to SplashOpensTheIntroAfterItsWait. It keeps the same step counts and expects the sole loaded and active scene to be "Intro". The scripted run also has to change. It must wait for "Intro", play through the cutscene, the guided shot and the title tap, and then wait for "MainMenu". It also needs the title's tap text filled in so that it prints something.